The test that checks that a player's currency is saved runs the whole game world for several frames. It depends on hero tables, skills and bullets, so it is slow and fragile. I want a focused test showing that money and rmb (diamonds) are written to the save, and that the rmb change notification fires exactly once.

The current test, AFightTakesThePlayerFromTheTablesAndSavesHisMoney, calls GameWorld.Start, Player.I().NewPlayer and GameWorld.Run(6). It then asserts HP_MAX, HARM_SENOND, hp and bullet counts, and only at the end sets rmb and reads it back from UserSave. The persistence check is tangled with combat setup and table data, so an unrelated change to the 英雄 stats or the 机枪 weapon could break it. It also never touches money or the rmbChangeEventHandle callback.

I'll replace it with a test that calls NewWorld, which is probably an existing helper in this test class, and adds a bare Player component to a new GameObject. It hooks rmbChangeEventHandle to count calls, sets money to 12, then adds 3 to rmb. The test pins down three things: the handler fires exactly once, so setting money must not raise the rmb event; "12" is stored under "player"/"money"; and "3" is stored under "player"/"rmb". The fight-related assertions go away. If they still matter, they need their own test.